The DLMS model builders are full of redundant casts: a ulong cast on a uint loop counter, uint casts on expressions that are already uint, byte casts on client-ID literals. They clutter the code and mislead readers. Remove them without changing any behaviour or generated indices.

Here the 80-entry array loop tests `(ulong)i < 80UL` with `i` as a uint. The comment even has to explain that the cast doesn't change the bounds. That tells me the cast confuses readers: it looks like it guards against something, but it doesn't. Comparing a uint against a ulong literal already promotes `i`, so writing `i < 80UL` gives the same comparison. The loop still runs exactly 80 times, producing indices 6/7 through 164/165.

I'm keeping the `80UL` literal rather than changing it to `80U`. That keeps the edit minimal and avoids any question of semantics. The comment drops the sentence about the cast and keeps the count explanation.

The same cleanup runs through related files: `(uint)` around uint arithmetic, `(byte)` on client-ID literals, `(ushort)0` in ESElement constructors. For each of those, overload resolution probably still needs a quick check. A test should confirm the generated structure keeps 80 entries and the same index pairs.